The per-class entry on a creature exposes its class number as ClassId, while the scenario documents describe a class entry with a member named Class. That leaves two names for the same idea, and code that moves between scenario data and live creatures has to translate between them. I want one name, Class, used everywhere a creature's class entry is read, with no change in game behaviour: companion rejoin splits, Jedi checks and influence must work exactly as they do now.

In the companion rejoin code, the class number is read from `Classes[i].ClassId` in three places. The first builds the "after the archetype choice" text while an archetype choice is still pending. The second records the split from the previous creature: the level of its first class and the id of its second class, and only when the template's ClassList has exactly one entry. The third takes the first class of a re-split companion so the auto-level log line can name it. Once the member is renamed to Class, each of these reads changes in the same way. The guards around them stay as they are: the `Classes.Count < 2` early return, the `IsPending(slot)` branch and the experience-driven auto-level loop.

I could keep ClassId as a forwarding alias so fewer files change. I won't, because that keeps two names alive, which is the whole complaint. A rename lets the compiler find every caller. Other callers read the same member and need the same edit: the Jedi checks on the last class, the talent pass over each slot, the influence prestige search, the action bar hash and the CREATURE_TYPE_CLASS matcher. Serialized save or scenario fields that depend on the member name probably need a look so the stored key does not change by accident.

The rename should change no behaviour, so the tests should pin existing results. A TSL companion rebuilt from a one-class template should still get a split holding its old first-class level and its second class id. A multi-class template should get none. The log and refit text should still show the same class names and levels.